Subscribing to the `EndInvoke` hooks for the fishing-related original-method delegates on `Projectile` does not work when the underlying method takes ref parameters. This covers quest-fish probing, drop-level rolling, enemy-spawn rolling, item-drop rolling and setting fishing results. A delegate's real `EndInvoke` takes those ref parameters back along with the `IAsyncResult`, but the generated hook types only accept the `IAsyncResult`. The hook and orig types for `EndInvoke` should have the same shape as the runtime method, so that hooks can attach and read or write the ref values.

Today, for each nested `OriginalMethodDelegate` in this file, `orig_EndInvoke` and `hook_EndInvoke` take only the delegate instance and an `IAsyncResult`. The `BeginInvoke` hooks beside them already carry the ref parameters: `ref FishingAttempt fisher` for the quest-fish, enemy-spawn and item-drop steps, and `int fishingLevel` plus six `ref bool` flags for the drop-level roll. So the begin side matches the delegate's `Invoke`, and the end side does not.

The cause is a standard CLR delegate rule. A delegate's compiler-generated `EndInvoke` repeats every ref and out parameter of `Invoke`, in order, and puts the `IAsyncResult` last. By-value parameters are not repeated. The generated hook shapes ignore this rule. The event accessors in the sibling files have the same problem: they look up `EndInvoke` by reflection with a type array holding only `typeof(IAsyncResult)`. No such overload exists on these delegates, so `GetMethod` probably returns null and subscribing fails. Even if the lookup succeeded, a detour whose delegate signature disagrees with the target could not be applied.

The fix is to make the hook types mirror the true `EndInvoke` signature. For the three `FishingAttempt`-based steps, both `orig_EndInvoke` and `hook_EndInvoke` gain `ref FishingAttempt fisher` before `result`. For `FishingCheck_RollDropLevelsEventArgs`, they gain `ref bool common, uncommon, rare, veryrare, legendary, crate` in that order. `fishingLevel` stays out because it is passed by value. The other option the code hints at is to keep the short form and drop `EndInvoke` hooks for these delegates altogether. I prefer matching the runtime shape because the `BeginInvoke` hooks already follow it, and because leaving the ref values off `EndInvoke` would remove the only place they can be read back after an async call.

Several things have to move together. Each event accessor's `GetMethod` type array must list the same parameters, using `MakeByRefType()` for the ref ones, followed by `typeof(IAsyncResult)`. `SetFishingCheckResultsEventArgs` needs the same treatment in both its hook and orig `EndInvoke` delegates. Its doc comment on `hook_BeginInvoke` should now say that results come back through `EndInvoke` with ref `fisher` and the `IAsyncResult`. The accessors for quest-fish probing, and any other generated delegate with ref parameters, still need a look to confirm they are updated the same way. Ideally the generator would derive these shapes from the ref-parameter rule rather than have them patched one by one, so new hooks come out right.

The edge cases are about ordering and by-value mixing. RollDropLevels is the useful check: it has a leading by-value `int` that must not appear in `EndInvoke`, followed by six refs whose order must match `Invoke` exactly, since reflection matches by position. A delegate with no ref parameters should keep the `IAsyncResult`-only form. I need to make sure the rule does not add parameters where none belong.

A test should reflect on each `OriginalMethodDelegate.EndInvoke` and check that its parameter types equal those of the matching `orig_EndInvoke` after the self parameter. It should also check the same against `hook_EndInvoke` after orig and self. It should confirm that each accessor's `GetMethod` call returns a non-null method, and that adding and then removing a trivial `EndInvoke` hook works without throwing. A round trip through `BeginInvoke` and then `EndInvoke` with a hook that changes `fisher`, or one of the drop flags, would pin down that the ref values reach the caller.